When the baseline or daily content download fails or can't be saved, the failure is lost. Nothing records the error, and the app may act as if content was stored. Failures should be reported and tracked so saved state stays truthful.

The completion handlers for GetBaselineContent and GetDailyContent wrap their work in try/finally. The finally sets DocumentDataContext.BaselineSignal, so waiters are released. Any exception from reading e.Result, or from FileRepository.Repository.SaveFileContentsByLocationAsString, has no catch. In an async completed-event handler that probably means it escapes unobserved or takes the process down, and nothing records it. The Android file writer also swallows SystemException, and the data context marks BaselineFilesSaved and UpdateFilesSaved true regardless of failures. Those places are changing too. The writer rethrows, and the flags only become true when every entity file saved. So a save error now actually propagates up to these handlers.

I'll add a catch that calls TrackError with the operation name and keep the finally, so the signal is still set on failure. On failure, Base.CurrentBaselineTimestamp or CurrentUpdateTimestamp must not advance, and that already holds because the assignments sit after the save. I need to check what TrackError does in this class. A test should force the save to throw. It should then assert that the error is tracked, the timestamp is unchanged, and the signal is still set.